In MyChecker's Awake, the local variable holding the loaded dictionary text asset is named bindata, which wrongly suggests binary data when it is really a newline-separated word list. A name that says what it holds would make the loading code easier to read and maintain.

Awake loads a TextAsset from Resources under the name "EnglishWords-1386093717146Tool name" and stores it in a local called bindata. It then splits its text on '\n' and builds myDictionary with ToDictionary, keyed by each word. Nothing is binary here. The asset is read only through .text as a list of words, so bindata misleads anyone reading the method. I am renaming the local to wordList, which matches the comments beside it about loading the dictionary and splitting it into an array.

This is a local-only rename, so nothing outside Awake refers to it and no other code has to change. The Resources path, the split, and the ToDictionary call stay exactly as they are, and so does their behaviour. That includes the existing warning that a repeated line or more than one empty line throws ArgumentException. No new test is needed beyond checking that the dictionary still loads as before.